The RL-1 test only checks the printed slips today. It does not cover the other output path, where generation writes the summary and the Revenu Québec XML return into a folder the user picks in a dialog. That path needs coverage so a regression is caught before a bad file goes to the government. The test should show that the XML is produced and that its amounts match the employees' payroll totals.

The existing test builds a set of employees, calls objRL1.TryGenerate, and compares the printed slip boxes against fnTotal for boxes such as D, E, Q and G, with A fixed at 4000. Nothing exercises the mode that writes the summary and XML return to disk. That mode asks a dialog for a folder, so a test cannot drive it directly. I am extending the test, with the same employees, to call TryGenerate again for 2025, type "R", with the flags set for file output. I pass a lambda that returns a temp folder instead of prompting. That keeps the test headless and makes the return folder the only variable.

The temp folder gets a GUID name so parallel or repeated runs cannot collide. Expecting exactly one XML file there also checks that generation writes a single return. When the call fails, the assertion message uses PayrollFile.Why() to show the reason. I match XML elements by LocalName, so the namespace doesn't matter, and parse them with the invariant culture so the decimal separator is stable. A_RevenuEmploi must equal 4000 and E_ImpotQue must equal fnTotal("Q"), the same sources the printed boxes use. The folder is deleted at the end, but only if the asserts pass.